AlarmTestHost makes callers copy machine.json into a supplied folder by hand. Without that copy, a test that passes an existing folder gets no machine config. The executor and uploader registrations also come from separate recorder instances. Tests should get a default machine.json whenever the folder lacks one, and see one consistent recorder.

Today the constructor writes machine.json only when no folder was passed or when editMachine is given. A caller that hands in a prepared folder without editMachine gets no machine config unless it copied the file itself. The StoreTests persistence test does exactly that File.Copy. I want to decide by whether the file exists. If machine.json is missing, or editMachine is set, the constructor parses it, applying any edit on top of the existing file or else the base-directory default, and writes it back. A second host reopening the same folder then keeps the file the first one wrote, so the File.Copy in StoreTests can go.

Separately, IAlarmActionExecutor and IParameterChangeUploader are each registered with their own new Recorder. Both share the Actions and Uploads lists, but they are two objects. I'll build one recorder and register it for both, so any state kept on the recorder stays consistent. A test should check that a reused folder with no machine.json still starts up.